The counter factory interface does not compile against the current `severity` enum. Its optional parameters still default to `severity.Information` and `severity.Debug`, and those members no longer exist under those names. The defaults should point at the enum's current members so the contracts build again. Callers that omit the argument should keep the same logging level as before.

The interface in `Cyverex.ServiceManager.Statistics.Contracts.Services` declares two factory methods with optional `severity` parameters. `Create` defaults to `severity.Information` and `CreateRequestProcessingCounter` defaults to `severity.Debug`. The `severity` type has probably been regenerated or renamed alongside `performanceCounterClassification`, `counterTargetSystemType` and `requestType`, which are all lowercase. Its members now appear to be `informational` and `debug`, so these default values no longer resolve. The fix is to point each default at the equivalent member: `informational` for `Create` and `debug` for `CreateRequestProcessingCounter`. I keep the same semantic level in each case rather than picking a different one.

Default values are compiled into callers. Implementing classes that repeat the defaults also need the new member names, and any explicit `severity.X` references elsewhere still need a look. A test should build the project and check that calling both methods without a severity yields counters at the informational and debug levels respectively.